SegmentationNode builds its default port nodes and its default model segmentation from info classes whose names (`no`, `hk`) are unclear and no longer fit the readable info classes the segmentation code now uses. It should create them from the proper info types so it compiles and behaves as before.

Today `RecreateSegmentationPorts` makes one port node per class. For each class it takes `DefaultSegmentationPort.no()`, calls `CreateNode` and `CreateFunction`, and sets the alias to `cls.ToString()`. `CreateDefault` casts the node it gets from `FunctionHelper.CreateNew(new ModelSegmentation.hk())`. It is unclear what those names stand for. `DefaultSegmentationPort` now has a nested `Info` class whose node is a `SegmentationPort`, with Name "DefaultSegmentationPort". So I'll reference `DefaultSegmentationPort.Info`, and `ModelSegmentation.ModelSegmentationInfo` for the model. That second type probably exists alongside the reorganized segmentation infos, but I still need to confirm it does and that its node is a `SegmentationNode`, or the cast fails.

The logic itself stays the same; only the types change. `FunctionHelper` now finds info classes by their `Name`, and `AnalyseTree` calls `RecreateSegmentationPorts` after parsing, so these infos must have public parameterless constructors. A test should check that `CreateDefault` returns a `SegmentationNode` with one port per class, each aliased to its class and backed by a `DefaultSegmentationPort` function.